The vendor native-library wrappers (Logitech LCD and Arx, the MadCatz Strike7, Force Dimension) each carry their own copy of the same loading logic: the Windows-only check, trying candidate DLL names, freeing the module when an entry point is missing, and the export-to-delegate helper. These copies drift apart. Each wrapper should keep its current miss reasons ("platform", "missing", "exports") while sharing one implementation.

Today LogitechLcdLibrary.TryLoad returns null with "platform" off Windows. Otherwise it tries each entry in LibraryNames through NativeLibrary.TryLoad against its own assembly and returns "missing" if none loads. It then constructs the wrapper, and if that throws EntryPointNotFoundException it frees the module and returns "exports". A private Export helper resolves each delegate. The Arx wrapper repeats this almost line for line. Strike7 and ForceDimension repeat the construct-or-free tail, but they find their module in their own way. So I am splitting the shared part in two: a static TryLoadFirst covers the name search, and Wrap covers only the construct-or-free step, so the last two can call Wrap alone. A single Export goes with them. I bring these in with using static, so the constructors that call Export stay as they are.

For the LCD wrapper, TryLoad becomes a one-line call that passes a lambda that builds the wrapper. Its ref contract still leaves reason untouched on success. Arx clears reason first, as it did before. Two things need a check. The assembly used for probing becomes the helper's, which is probably the same assembly. ForceDimension's Export used TryGetExport and threw by hand, while the shared Export relies on GetExport throwing EntryPointNotFoundException itself. Tests should pin each reason string and confirm that the module is freed on "exports".